We need a guarantee that a BoQ item never gets a testing rate on top of an engineering analysis that already prices testing or commissioning, because that would charge twice. Clearing the rate to zero must still work. Nothing currently pins this behaviour down.

The rule against double charging probably already lives in the setter path of TenderItemFactorService.Set for nameof(BoqItem.TestingRate), so I mean to lock it in with a test rather than touch the service. I still need to confirm how the service decides a component counts as testing or commissioning. I expect it to look at the component's Kind and Participation, so my case uses a Commissioning component marked Additional, since that is clearly priced on top.

The test should cover three points. First, on a mechanical item with no EngineeringAnalysis yet, setting a nonzero testing rate succeeds. Second, once the analysis holds that commissioning component, setting 0.02 again throws InvalidOperationException. Third, setting 0 is still accepted, so a user can remove a rate that is now redundant without first deleting the analysis. Putting all three steps on one item shows the refusal depends on the priced components and not on the rate value alone.